In the material group dialog, saving a new group, or a record that has no name yet, under the name of an existing group goes through, so duplicate group names appear. These cases should be refused with the "group exists" message, while a group kept under its own name still saves.

In GruppeSpeichern_Click, bNew starts true. It only becomes false when DSMG exists, its msName is not empty, and the typed text differs from it, which is a rename. The duplicate check with TextureExist runs only when bNew is false. The result is inverted from what is needed: a null DSMG, or a record with an empty name, is never checked against existing names. A rename is checked, though.

I will turn the condition around. bNew becomes false only when DSMG exists and tbGrp.Text equals its msName, because TextureExist would otherwise find the group's own name. Every other case is checked, renames included. One edge case is an unnamed record whose text is still empty: it matches its own name and skips the check. Since bNew now means something different for renames, any later use of it in this method still needs a look. A test should cover three cases. A null DSMG and an empty-named record typed as an existing name must keep the dialog open with DSMG untouched. An existing group saved unchanged must close with its name intact.